When a page names its GitHub repository with an ordinary link, such as a word linked to the repository address, the "open issues" and "open pull requests" actions cannot find the repository. When they do find it, the list they add arrives as raw Markdown in plain paragraphs: literal `#`, `- [ ]` and `[title](url)` text instead of a heading, checklist items and clickable links. The actions should find a repository in a link's address and add their list as real formatted blocks, the same way the rest of the app writes Markdown into a note.

Today `RepositoryOf` searches the title plus `page.ContentText`. That plain text probably keeps only a link's visible words and drops its target, so a note saying "Del repositorio [notas](...)" never shows the `Address()` pattern a github.com address. Filling the page goes through the local `AppendParagraphs` helper. It splits the Markdown from `GitHubConnector.ToMarkdown` by line and wraps each line as a plain text run in a paragraph block. A separate string concatenation then builds the new `ContentText`. So the headings, checklist syntax and links all end up as literal text, and the JSON and plain-text versions are built by two unrelated code paths that can drift apart.

The editor side probably already converts between blocks and Markdown for the AI panel, which applies notes in replace or append mode. I will reuse that conversion instead of teaching `AppendParagraphs` to parse Markdown. To detect the repository, I render the page's blocks back to Markdown, so link targets are present in the text being searched. To fill the page, I apply the issue list in append mode, which gives me both the JSON and the plain text from one call. The hand-built helper and the `System.Text.Json.Nodes` import can then go.

Searching Markdown brings one edge case. An address followed by a full stop in prose, like "github.com/mind/notas.", would have captured "notas." as the repository name. I will make `Address()` require the match to end on a word character or hyphen, so a trailing dot is never part of the name. Dots inside the name still match. The owner/name fallback stays as it is, anchored to a whole line.

The connection test helper should build its page through the same apply call, so the stored JSON and text match what the app writes. The GitHub issues test should use a Markdown link as the repository reference. It should assert the result message, and that the page's blocks come out as a paragraph, a heading and a checklist item, with the checklist item's first inline being a link.